The ja and srf combo boxes on the values page take their focused left position from observationPageIndex, a page index rather than a pixel offset. Changing the observation page's index would move these controls. They should sit at a fixed left edge.

When jaComboBox gets focus, its GotFocus handler widens it to valuesPage.Width minus its Left. It then sets Left to observationPageIndex. srfComboBox does the same. The existing comment even says the combo "moves to observationPageIndex", which shows the mix-up: a tab-page index is being used as a pixel coordinate. The two values probably just happen to match today, so any future reordering of pages would shift these combos for no reason. The right fix is a plain left offset of 10 in both handlers, and the comment should describe it as the left edge.

Adding a shared constant is an option. But these spots do not clearly share a meaning with each other, and the same misuse occurs elsewhere in the project. The ja selected-index check, the rock-type blocked indices, the footer rectangles and the zoom-size threshold all use observationPageIndex and need the same untangling. A test should check that the combo's Left is 10 after focus, whatever observationPageIndex is.